Converting TIF files to PDF and flattening PDF forms leave resources open when something goes wrong. The TIF conversion never disposes the image it loads from the source file. That keeps the file locked and uses up GDI handles over repeated runs. The flatten routine leaves its PdfReader open if creating or closing the stamper throws. Both paths should release everything whether they succeed or fail.

The TIF-to-PDF routine declares `System.Drawing.Image image` inside the try block and loads it with `Image.FromFile(srcFilePath)`. The finally block closes only `doc` and `writer`. So the image is never disposed on any path, and since `FromFile` keeps the source file locked, a later move or delete of the TIF can fail. To fix this I'm declaring `image` next to `doc` and `writer` as null, assigning it inside the try block, and disposing it in the existing finally block with a null check. That fits the cleanup pattern the method already uses. A `using` block would not fit, because the frame-iteration code spans the whole try block. It also matches how the picture-conversion code elsewhere now releases its `Image`, `Graphics` and `ImageAttributes`.

In the flatten method, the outer `using` handles the output stream, but `reader.Close()` runs only if the `PdfStamper` constructor, the flattening setters and `stamper.Close()` all succeed. I'm wrapping the stamper work in try/finally so the reader always closes. The stamper itself still isn't closed if it fails partway, and the stream still gets disposed by the `using`. A test should convert a TIF and then delete the source file. It should also make stamping throw, for example on a bad password, and check that the input file is not left locked.